The weakest-target scoring loop in the enemy AI is hard to read because its local variable names say the wrong thing. The flag for "this base is already a pending target" is called `exists`. The flag for "this base is neutral or belongs to another team" is called `pending`. The neighbour check needs a comment to explain what `attacked` means. The running score is spelled `helthOrTrigger`. Anyone tuning the AI has to decode these names before they can reason about the 999 penalty or the filter condition. The names should match what each value holds. AI behaviour must stay exactly the same.

In the loop over `allBases`, each base gets a few booleans and then a running integer score. `exists` holds the result of `currentPlayer.isBasePending(b, true)`, so it really means the base is already a pending target. `pending` is true when the base is unaligned or its `Team` differs from `team`, so it means the base is not ours. `attacked` is true when any neighbour belongs to `team`, and a comment has to explain that it means the base borders one of ours. A base is only scored when `pending && attacked` holds. Later, a base that costs more than `currentPlayer.UnitCount`, or for which `exists == true`, gets 999 added to its score.

The names are the problem. "pending" is used for the "not mine" condition, while the flag that actually comes from `isBasePending` is called "exists". Anyone reading the 999 penalty line would assume it is about existence, not about the base already being targeted. "attacked" suggests combat when it only describes adjacency. `helthOrTrigger` is simply misspelled, and it shows up in every step of the score: health or growth threshold, shield bonus, penalty, level adjustment, random error, distance, and the final comparison against `weakestScore`.

I will rename `exists` to `alreadyPending`, `pending` to `notMine`, `attacked` to `bordersMine`, and `helthOrTrigger` to `healthOrTrigger`. I will also update the one comment that quotes the old neighbour name. I could keep the names and just add more comments, but the names would still contradict what the code does, and a comment next to `pending` saying "actually means not mine" is worse than a correct name. I could also fold the booleans straight into the `if`, but they read better as named values, and `alreadyPending` is used again much later at the 999 penalty. So keeping it as a variable is worthwhile.

This has to stay a pure rename. The condition stays `notMine && bordersMine`. The penalty check keeps its `> currentPlayer.UnitCount` comparison and its `== true` form. The assignment to `baseScore` still happens before the level, score, random and distance adjustments. `unitsHere` still gets `baseScore` on the normal path and 0 on the error path. The existing comment above the `if` ("neutral OR is diff team AND borders one of mine") already describes the new names well.

These are all locals, so nothing outside this method should need to change. I still need to check that the method does not already declare `alreadyPending`, `notMine`, `bordersMine` or `healthOrTrigger` in an enclosing or nested scope, because C# would reject the shadowing. I also have to catch every use of `helthOrTrigger`, including the shield block and both branches of the `error` comparison. The compiler will flag any I miss, since the old name will no longer exist.

For verification, the chosen `weakestBase`, `weakestScore` and `unitsHere` must be identical before and after for the same board state. That includes boards with pending bases, unaffordable targets, shielded bases and the `error` branch. Because `UnityEngine.Random.Range` feeds into the score, a comparison test should fix the random seed, or else check only the deterministic parts. Beyond a clean build and an unchanged AI decision under a fixed seed, there is no new behaviour to pin down.